The formatting setter class that the document import code uses everywhere has an unclear, meaningless name, and so does its static factory method. Readers of the style-building code cannot tell what these calls produce without opening the class. We want the class and its factory renamed to something that says what they are: a setter that applies one formatting property to a style. Every caller should use the new names. Behaviour must stay exactly the same, with the same setters added in the same order to the same collections.

In this file the setter type shows up in two ways. The first is as the return type of the style lookup `Y`. In the subscript and superscript branch, `itemStyle.Y( BWC.M )` gives back a setter that is then checked against null. The second is through the static factory `TWC.F`. That factory builds every setter this file adds: baseline alignment from the vertical alignment element, the shifted baseline from a nonzero position distance, language setters for the plain, bidi and East Asian values, and font stretch when it is not `FontStretches.Normal`. The name `TWC` and the method name `F` are unclear, and they say nothing about the object being built.

I am going to rename the class to `FormattingSetter` and the factory to `Create`. A `using` alias, or a thin wrapper that forwards to the old class, would avoid touching the call sites, but then the project would have two names for one concept and the unclear name would stay the real one. A straight rename is mechanical, and the compiler catches every call site I miss.

The factory has several overloads, and each must keep resolving the same way under the new name. This file calls the two-argument form, such as `(DWC.T, BaselineAlignment.Subscript)` and `(BWC.N, fontStretch)`. It also calls the four-argument language form `(KRC.A, language, false, isTop)` and a two-argument language form that goes into `ComplexScriptSetters`. Other callers use a generic `Create<TTarget>` for shading brushes and a three-argument form with a trailing `true` for colour. Because I only change the name, overload resolution and generic inference should not change.

The rename goes well beyond this file. The shading and colour code casts items from `setters.Setters` to the setter type while looking for an existing `BWC.K` entry, so those casts need the new name. The indentation and paragraph-merging code stores the results of `Y(XHD.BC)` and `Y(XHD.IC)` in locals of the old type. The SDK-facing code adds foreground and background setters with `Control.ForegroundProperty` and `Control.BackgroundProperty`. Every reference across the solution has to move to the new name. Anything that looks the type up by name, through reflection or serialization, probably still needs a check.

Tests should pin down that the output does not change. A subscript or superscript vertical alignment should still add a single `DWC.T` setter with the matching value. Any other value should add `Baseline`. A negative position distance should give `Subscript` and a positive one `Superscript`. A distance that halves to zero should add nothing. Bidi and East Asian languages should land in `ComplexScriptSetters`, and the plain language should land in `Setters`. Font stretch should be added only when it is not `Normal`. The shading path should still add a new brush setter and never replace an existing one.